The snail voice effect currently makes a recording only 40 percent longer, which does not sound slow enough. It should instead play the recording at 60 percent of its original tempo, and the slot label should show the resulting longer duration.

Today, applying snail to a recording stretches it by a factor of 1.4. The test for the muted recording pins this with the label "slot 1 User snail 6.30s". That implies a source of about 4.5 seconds, probably the recorded loop length. The wanted behaviour is defined by tempo rather than added length. At 60 percent speed the duration becomes the original divided by 0.6, so the same loop should read 7.50s. I will define the effect as a tempo factor of 0.6 rather than keep a multiplier of about 1.67. That keeps the intent readable and probably matches how the audio processing is parameterized.

The duration shown in the slot label has to come from the processed snail file, or at least from the same factor, so the label and the audio agree. Switching effects must still behave as before: the robot file is deleted and the snail file is written. The renamed test should pin the 7.50s label, the silent song, and the presence or absence of each effect file.